Two things go wrong in the IRC helpers. Colors that visually match one of the 16 standard mIRC colors are often not recognized as such, so they get emitted as RGB codes instead of the short numeric code. Also, asking whether a null nick is in a channel throws instead of just answering no.

Right now NickInChannel(Nick) dereferences searchNick.Short right away, so a null nick raises a NullReferenceException. I want it to return false for null before looking anything up. The color loops in ColorToIrcColor, IsRgbCode and the helper that produces ircRgbColor compare with Color's == operator. System.Drawing.Color equality checks more than the ARGB value. It also compares the name and known-color state. So a color built from ARGB never equals a named color with identical channels. That means black from a picker probably falls through to the RGB path.

I'll compare ToArgb() values in all three loops. I'm not using Color.Equals, because it has the same name-sensitive semantics as ==. Tests should cover three cases. First, Color.FromArgb of each palette entry maps to its index. Second, IsRgbCode returns false for those colors. Third, NickInChannel(null) returns false. The tree-node highlight prefix elsewhere is unrelated to this file.